Game code holds the bosses through their shared base type and calls their behaviours (startup, pop-up, jumping, tossing, waves, state switches, hurting the player and so on), but the base type has none of these. Every boss should answer all of these calls, and a boss without a behaviour should simply do nothing.

Today BOSS is a MonoBehaviour with only an empty virtual Main. Anything that reaches a boss through a BOSS reference can call nothing boss-specific. I could have callers cast to each concrete boss, but that spreads type checks everywhere. Instead I give BOSS empty virtual versions of every behaviour and let each boss override what it has. Void methods get empty bodies. The coroutines (StartUpBoss, PopUp, Jump, Toss, Toss2, LaunchWave) return an IEnumerator that does `yield break`, so StartCoroutine on a boss that lacks them ends at once. HurtPlayer comes in two overloads, with and without an int, because both are called.

Start and Update become virtual too, so the bosses can override them. The concrete boss classes then probably need `override` on these methods instead of hiding them, and I still need to check every subclass signature against the base. A test should confirm that each boss still runs its own Start, Update and coroutines, and that calling a behaviour a boss lacks is a harmless no-op.